The node's management service cannot answer or act on several requests that the tooling now makes. It always reports that no cache is under maintenance. It cannot stop a clustered cache for maintenance or bring it back out. It cannot say which bridge a registered cache belongs to, and it cannot keep a module's index map beside its index. OpenTelemetry settings are written in a reduced form, so client, metrics and logs settings are lost. The security file may also not be written with a proper root. The node should support all of these and persist both configurations so they read back correctly.

Today IsMaintenanceMode simply returns false, on the grounds that the node runs no cluster. The management interface is gaining GetMaintenanceInfo, StopCacheForMaintenance, ExitMaintenanceMode, GetBridgeInfo and SaveModuleMap, so this class has to implement them. It also has to keep its ConfigureBridgeToCache signature matching the interface, where attach now defaults to false. I am giving the class the same default so that callers can leave it out whichever type they hold.

For maintenance, the running cache instance already carries what I need. GetCacheInstanceIgnoreReplica gives me the cache whether or not it is a replica, and I pass null credentials for read-only lookups. GetMaintenanceInfo returns the cache's MaintenanceInfo, or null when the cache isn't running here. IsMaintenanceMode then becomes a null check on that, so both answers come from one source and cannot disagree. StopCacheForMaintenance first asks the cache to MarkForMaintenance and only stops it through the existing StopCache if marking succeeded. The result is false for a cache that isn't running or isn't clustered, and such a cache is left running. The existing StopCache takes only the cache id, so the timeout and graceful-shutdown arguments are accepted for the interface but not passed on. ExitMaintenanceMode likewise returns false when there is no running instance, and otherwise returns what the cache reports.

GetBridgeInfo reads the registered configuration through CacheConfigManager.GetConfiguredCache and returns its CacheSettings.Bridge. It needs no running cache and gives null when the cache is unregistered or has no bridge. SaveModuleMap writes the bytes to indexName plus ".modulemap" in the given directory, so the map sits beside the index files. It overwrites any earlier map.

SaveOpenTelemetryConfiguration currently builds its own XML with only Enable, Endpoint and Protocol elements. That cannot carry the client flag or the separate metrics and logs endpoints and protocols. It also probably doesn't match the layout OpenTelemetryConfigManager reads back. Keeping a second hand-built writer in step with the reader is what went wrong, so I'll delegate to OpenTelemetryConfigManager.Save and let one class own the format. UpdateSecurity passes the SecurityConfig to ConfigurationBuilder without registering it as a root configuration object. Without that, GetXmlString probably doesn't produce the expected root element, so I register the type before serialising.

The service-config side is moving from one key to a whole NCacheServiceConfig in a separate method. Nothing in this class depends on that. Still, the callers of the interface methods I'm adding, such as the PowerShell cmdlets, need a look to be sure they rely on the null and false results as described.

Tests should pin down that Set-NCacheOpenTelemetry output reads back through OpenTelemetryConfigManager.Configuration with Enabled and ClientEnabled set. Metrics should come back as "127.0.0.1:4317"/Grpc and logs as "127.0.0.1:4318"/HttpProtobuf. A missing or malformed endpoint should leave no otel.ncconf behind. For maintenance, a cache that isn't running should give false from IsMaintenanceMode and StopCacheForMaintenance, and null info. A module map should appear under the expected file name. GetBridgeInfo should be null for a cache without a bridge.